The data engine's parameter-binding method is misspelled as AddParamter, and every data-access class calls it by that name. Its name should be spelled correctly as AddParameter at every call site and in the comments that mention it, so that the API reads properly and is easier to find.

Across the data-access classes, queries follow one pattern. They call Engine.ClearParameters and then bind pGU_ID, or keys such as pRG_ID, pGKZ and pRW_ID, through Engine.AddParamter. In this file the Load path binds pGU_ID that way. A comment on the save path says it uses SetValue, while the Load methods use AddParamter. The misspelling is only in the name, not in how binding works, so this is a straight rename with no change in behaviour.

I will probably rename the engine method itself, which means every caller must move to AddParameter in the same change or the build breaks. That is why the edit spans many files. I also fix the comments that cite the old name, so a search for AddParameter finds them. I keep the mix of SetValue and AddParameter exactly as it is. The build compiling is the main check. Existing load and save tests should still pass unchanged.